Every client wrapper around the antivirus connection hubs (settings, exclusions, protection status, history, statistics, realtime and network protection) calls the hub's Get and Invoke helpers with the lambda passed by the parameter name `exp:`. That ties each call site to the helper's internal parameter naming. The calls should pass the lambda positionally, so the helpers' signatures can evolve without breaking every client, and behaviour stays the same.

In AntivirusSettingsClient, each method, such as IsNewAntivirusService, GetCurrentVersionFirstStartDate, SetSubscriptionExpirationDate, ApproveRootCertificate and RejectRootCertificate, forwards to `_antivirusConnection.SettingsHub.Get` or `.Invoke` with `exp: h => ...`. The named argument adds nothing: the lambda is the only argument, so positional binding resolves to the same parameter. What it does is couple every caller to the name `exp`, which probably blocks renaming that parameter or reshaping the helper's overloads. Passing the lambda positionally removes that coupling without touching what the calls do or return.

The same pattern appears across the other hub clients (ProtectionStatisticsClient, ProtectionStatusClient, RealtimeProtectionClient, ProtectionHistoryClient, ExclusionClient, NetProtectionClient), so I update them all together. In ExclusionClient the `?? new List<ScanExclusion>()` fallback sits after the awaited call, and only the argument form there changes. If the helpers have overloads, positional binding must still pick the same Get or Invoke, which I need to check before relying on it. A test should confirm each client still reaches the intended hub method and returns its Result unchanged. Building the solution won't catch any call site I miss, since `exp:` still binds to the existing parameter.